In Monster's search for a random coloured target cell, the loop's temporary variable is called grid2. That name sits right next to the monster's own grid and says nothing about its role, so the code is harder to read. This should be renamed to something descriptive, with behaviour left exactly as it is.

The loop picks a random entry from grid.mapController.GridList and accepts it as targetGrid only if all of these hold: its gridType is NORMAL_GRID, its gridModType is NO_GRIDMOD, and it has a tile that isColored. It stops when a cell is accepted or when timeOut reaches 50. The local that holds the pick is named grid2. That reads like a second copy of grid when it is really just a candidate under test. I'll rename it to candidateGrid everywhere it appears in the loop, including the assignment to targetGrid.

This is a pure rename, in line with similar naming cleanups elsewhere (testIile, JunctionGird, isTRUEMATCH). The condition order, the null check before isColored, the break, and the timeout counter stay untouched, so the random selection and the fallback when nothing qualifies behave the same. The name is local to the loop body, so it affects no other code. Existing behaviour tests, if there are any, should pass unchanged; compiling is the main check.